Loading a damaged save file still reports success: when the data chunk cannot be parsed, the error is only logged and the caller carries on, possibly with partly filled dictionaries. The load should report failure instead. Saving with no string dictionary (null) should also work and load back with an empty string set. Separately, string values that contain non-ASCII characters come back mangled. They need to survive a save and load unchanged, while files written with the current encoding must keep loading the same way.

Right now `parse_data_chunk` returns void. It wraps its work in a try/catch, and on any exception it only calls `UnityHelper.debug_output_function_info` with "Failed to parse data chunk". The caller in the load path then goes on and, unless it loaded from the tertiary file, backs the data up to the tertiary file. So a truncated or corrupt file is reported as a successful load. It can also be copied over the last good backup, which is the worst result, because the tertiary copy is the one we fall back on.

I'll make `parse_data_chunk` return a bool. It keeps a `parsed` flag that starts true and is set false in the catch. The trace is still ended before the return, so the profiler calls stay balanced. The caller returns false as soon as parsing fails, before the tertiary backup step, so a bad file never replaces the backup. The dictionaries can still be left partly filled, and I'll update the comment to say that. Clearing them would change what callers see on other paths, and the false return already tells them not to trust the contents.

The string dictionary serializer returns null when the dictionary is null, after logging an error. The caller probably cannot build a file from a null chunk, so a save with no strings never produces a loadable file. Returning four zero bytes makes the chunk a valid empty dictionary, because it is just the leading count of zero. The reader then produces no entries. I'll keep the `Debug.LogError` so the null input is still visible.

Strings are written with `Encoding.ASCII`, and the length prefix is the character count. That is consistent for ASCII, but any other character is replaced on encoding, so it is lost. Switching to UTF-8 means the lengths have to be byte counts. That covers both the running `value_string_length` that sizes the buffer and the per-string prefix that is written and then used in the `BlockCopy`. Otherwise the buffer is undersized and the copy overruns it. The reader has to decode with UTF-8 too. ASCII bytes decode the same way under UTF-8, so existing saves read back unchanged, and there is no need for a format version. I'm changing only the value strings here. `key_string_length` still uses `Key.Length`, and I should check how keys are written before assuming they need the same treatment.

The tests should cover three things. First, saving with a null string dictionary succeeds, returns the counter, and loads back an empty string dictionary. Second, if the newest save file is cut short (truncating it to 27 bytes, for example), `load_game_state_from_file` returns false. Third, the existing round trip of ints, floats and strings still passes, and ideally a value with non-ASCII characters round-trips exactly too.